When the server advertises a version whose minor number reaches ten, such as 1.10.0, the version check treats it as a whole major version ahead. Players then get the critical update popup, which they cannot dismiss, for what is only a minor update. Any minor or patch number of ten or more should count only as a minor or patch step.

VersionChecker turns a dotted version string into a single float by splitting on dots and adding each part divided by Mathf.Pow(10, i). For "1.10.0" that gives 1 + 10/10 = 2.0, which is the same value as "2.0.0". With DeltaVersionToForceUpdate set to 1, that jump is probably what makes the popup critical. The cause is that a base of ten leaves room for only one digit per component, so a two-digit minor number spills into the major position. The fix is to make each position weigh a thousandth of the one before it. Then "1.10.0" becomes 1.01 and "9.0.0" still becomes 9. The installed version probably goes through the same parse, so both sides of the comparison move together. Components of 1000 or more would still spill over, and float precision limits how finely patch numbers can be told apart.

I am turning the existing critical-version test into a theory. The "9.0.0" case must still give AvailableVersion 9 with no "No" button. The "1.10.0" case must give 1.01, still show the popup, and include "PopupCheckVersion/No".